Test code that awaits async app code, such as queuing a file upload, runs its continuations on thread-pool threads. In the app, the same code resumes on Unity's main thread inside frames. Tests should match that, so Unity calls after an await behave as they do in the app and don't fail or race.

The test fixture's constructor resets statics, loads scene 0 and runs frames until a LoginController exists. It installs no SynchronizationContext, so an await inside something like APIFileUploader.AddFileToQueue resumes wherever the awaited task completes, probably on a pool thread. Tests that call .Wait() on such a task also block the thread the frames run on. I'll install a small SynchronizationContext after setup whose Post hands the callback to Engine.Post, so continuations run inside the frames. CreateCopy returns the same instance.

Dispose has to clear the context before Engine.Reset, so that nothing posts into a reset engine and no later test inherits the context. Because continuations now need frames to run, callers can't block with .Wait(). They take the task and step frames with App.Run until it IsCompleted, and the upload tests change that way. A test should check that a queued upload completes within the run and that the attachment is then queued.